The SQLite data layer no longer compiles against the current SQLitePCL raw API. Calls such as sqlite3_column_text, sqlite3_column_blob, sqlite3_errmsg and sqlite3_value_text no longer hand back plain strings and byte arrays. The reader, the command scalar path, connection and statement error messages, and custom functions all need to keep returning the same .NET strings and byte arrays as before.

The data reader passes the results of raw.sqlite3_column_text and raw.sqlite3_column_blob straight through as string and byte[]. This happens in the blob getter, the string getter, the type switch in the value getter and the GUID parse. With the newer SQLitePCL raw layer these calls return span/UTF-8 wrapper types, so those returns no longer type-check. I convert at each call site: utf8_to_string() for text and ToArray() for blobs. Callers then still get owned .NET objects. Keeping a reference to native column memory would be wrong anyway, because that memory is only valid until the statement steps or is reset. Copying is therefore the right choice, not a convenience.

The same conversion is needed in the command's scalar path, in both errmsg call sites and in the custom formatting function that reads sqlite3_value_text. Under the new types a NULL text column probably comes back empty. The GUID path should still throw, as its comment promises. The switch in the value getter already returns null for SQLITE_NULL, so that case stays as it is. Tests should cover round-tripping text with non-ASCII characters, a blob's exact bytes, ExecuteScalar for text and blob, and a GUID stored in "D" form. They should also check that the error message text from a failed prepare still reaches SQLiteException.